The LANVELIO test classes each carry their own copies of the same setup. Each one has its own Projects accessor, its own settings isolation and its own routine for copying the sample project with a fresh id. These copies have already started to drift apart. The test setup should live in one shared place, so that a fix to how the sample project is copied or opened reaches every test at once.

StartTests has its own private Projects property, which fetches ProjectsController from the Studio application host. It also has a private CopySampleProject. That method walks up from the base directory until it finds Program.sln, copies examples/StudioHost/SampleProject into a fresh temp folder under lanvelio-tests, gives the .sdlproj root a new id and returns the folder. QaTests and TranslationTests do nearly the same thing. QaTests has an OpenSampleCopy that can optionally write a termbase, and it names its settings class OwnSettings with a different registry suffix. TranslationTests declares an internal TestSettings at namespace level. Three slightly different versions of one routine is the problem.

I'm moving all of this into an internal static class TestSupport. It holds Projects, a generic Controller<T>, TestSettings, CopySampleProject and helpers for starting the AI service and sending bridge messages. Each test file pulls these in through a `using static LANVELIO.Tests.TestSupport` directive, so the call sites in StartTests can still say Projects and CopySampleProject unchanged. I prefer this to a common base class because xunit test classes with their own collections, like TranslationTests, stay simple that way.

Within StartTests I remove the two private members and add the using static. The System.IO, System.Linq and System.Xml.Linq usings may become unused and still need a look. QaTests' termbase variant needs its own wrapper over the shared copy. The existing tests should keep passing, and a copied project should still open with an id different from the sample's.